The comment above the checkmark fade-in animation for checked RadioButtons points to the plain setter by a fixed line number, "line 108". Line numbers move whenever the file is edited, so the reference goes stale and misleads readers. The comment should point to that setter in a way that stays true as the code changes.

The style targets the Ellipse named "checkMark" inside a checked RadioButton's template. Its animation runs for 0.3 s, with IsVisible false at the 0% cue. The comment explains that a separate plain setter keeps the mark visible once the animation finishes, and it locates that setter as "line 108". A hard-coded line number breaks as soon as anything above it shifts. It is also hard to check without opening the file, and here it already looks wrong, because the setter is described as coming after the animation, which starts past line 113. I will describe the setter by where it sits, after the animation, instead of by number.

This is a comment-only change, so behaviour does not change and there is nothing new to test. I should still confirm that the plain IsVisible setter really does come after the animation in this style, so the new wording is accurate. Related files are having similar stale comments and redundant casts tidied up at the same time.